The static helper class in the W3 namespace that hierarchical layout relies on has an opaque name, h7cI. It serves crossing minimization for neighbour-order refresh, swap-blocking checks, pairwise swaps, median computation, data creation and layer initialization. Anyone reading the sequencer in zaldaNia.Layout.Hierarchical or the incremental crossing code in W3 cannot tell from a call site what this class is for. We want the class to carry a descriptive name that says it holds hierarchical layout utilities. Every caller should compile against that name, and layout behaviour must not change at all.

Today the sequencer calls into W3.h7cI for every shared piece of crossing-minimization work. Before each transposition it calls e7tg to refresh neighbour orderings with the target and source port comparisons. In TransposeLayer and its backward twin it calls p7ty and X7tN to decide whether a fixed-order handler blocks a swap, and x7c4 to try the swap against the crossing counter and cost tracker. During setup it calls a7cZ to build this.data and k7t7 to initialize layers, once with a null random source and later with the seeded RandomSource on reinitialize restarts. The median weight functions return x7tL over DegreeBuffer. The class doc already calls it a utility class for hierarchical layout algorithms, so the name is the only thing out of step.

The need is readability, not correctness. The class name tells a reader nothing, so every call site in these two files pushes the reader to open the class just to learn which area it belongs to. Renaming the class to HierarchicalLayoutUtil matches its own summary, and the calls then read as what they are.

I am deliberately limiting this to the class name. The member names e7tg, p7ty, X7tN, x7c4, a7cZ, k7t7 and x7tL are just as opaque. So are neighbouring types like H7tA and k7jr, and iX30 on GraphNode. Renaming all of them at once would widen the change and mix many independent decisions. A class-level rename is mechanical and can be reviewed at a glance, and member renames can follow separately once their meanings are pinned down. I am also keeping the class internal and static in the same W3 namespace, so accessibility and the fully qualified W3. prefix at the sequencer call sites stay as they are.

What has to change is every reference. In the sequencer that means the e7tg calls in both directions of the transposition loop and in the two single-layer sort paths. The one before the upward-only transpose passes null for the source comparison, and the one before the downward-only transpose passes null for the target comparison. It also covers the p7ty and X7tN blocking checks, including the run-building loop that passes node.iX30(). Then come both x7c4 swap calls, a7cZ, both k7t7 calls, and the two x7tL returns. The incremental transposition code in the W3 namespace calls it unqualified, as h7cI, and needs the same treatment. Its x7c4 calls pass false from one loop and true from the other as the last argument, and those must stay exactly as they are. Beyond these two files, any other user of h7cI in the project probably exists and still needs a search, since a missed reference is a compile error rather than a silent change.

No argument changes anywhere. The null port comparisons, the true/false flags, and the seeded random source in k7t7 all pass through untouched, so ordering results and restart determinism should be identical. Reflection or string-based lookups of the old class name would be the one way this could break at run time. I expect none for an internal helper, but that is worth a quick search.

For tests, the existing hierarchical layout tests should pass unchanged. The useful check is that a fixed input still produces the same node order per layer as before. The sequencer's fixed seed of 666 makes that comparison deterministic even across the random restart path, and fixed-order blocking cases should still be covered. A successful build is the main guard that no reference to the old name remains.